Non-invoice documents such as pro formas and statements should leave out transactions that already sit on a real invoice, or on an invoice a credit note was raised against. Today they still list them, so amounts are shown twice. Separately, building package lines can lose the package being displayed when a rate name fails to load. Both documents should stay correct.

In the two places that build non-invoice documents, the code calls TransactionUtils.LoadInvoiceCreditNoteTransIDs with pRes.ResGroupID. It then walks pTrans backwards and drops matching transactions. That helper expects the group's folio, or the reservation itself. It returns an empty list for any value of zero or less, and otherwise matches on R.Group_ReservationID or R.ReservationID. ResGroupID is probably not the value that query expects, so already-invoiced transactions slip through. I will pass pRes.GroupReservationFolio in both spots, which fits the helper's description. I still need to check how GroupReservationFolio is filled for a reservation that is not in a group.

In the package branch, pkgTrans is reloaded through an awaited SdhRateName.Load(T.mPackageID, null, null) whenever PackageItems is null or the RateNameID differs. I will switch to SdhRateName.LoadRateName and keep the current pkgTrans when it returns null, so a failed lookup no longer overwrites the object with nothing. I need to confirm that LoadRateName returns null on a miss rather than throwing. I also need to check that the null-return case can leave pkgTrans holding a different package, because the mismatch check will fire again on the next transaction.

Tests should cover:
- a grouped reservation with one invoiced transaction and one cancelled, credit-noted invoice, where both are excluded;
- an ungrouped reservation;
- a folio of zero or less, where nothing is filtered.